The lab that orders currently reach through the SHINWON interface has been replaced. Today the program still sends those orders to the old lab and still resets lab code "V" rows there, so nothing arrives at the new lab and resets miss. The reset for lab code "L" also still goes to JJLAB, while "L" work is now handled the same way as "U", through WOORIMADI. Sending, error reporting and reset should each go to the lab that actually holds the rows. Otherwise orders are lost and a failed send shows the wrong error.

In the send branch, the code calls clsOCS_SHINWON.OrderInsert with the full order: the receipt keys, patient fields, collection date MYDT and time MYTM, ward, department, specimen and SECD/STCD fields. It then copies clsOCS_SHINWON.msError into ORCD so the failure line can show the lab's own error text. In the reset loop, case "V" calls clsOCS_SHINWON.UpdateInit with only date, number and test code. Case "L" calls clsOCS_JJLAB.UpdateInit with a combined "JSDT-JSNO" key and the test code.

The cause is simple: the labs behind these codes have changed, and the dispatch still names the old classes. I replace SHINWON with clsOCS_LORBELIA in the send branch. I read the error text from LORBELIA as well. If OrderInsert goes to one class and msError is read from another, ORCD would keep stale or empty text, and a failed send would show a misleading reason. LORBELIA's OrderInsert takes no collection time, so MYTM is no longer passed. I need to confirm that every other argument still lines up by position, because the list is long, all strings, and a shifted argument would not fail to compile.

For the reset of "V", LORBELIA.UpdateInit takes a fourth argument, the trimmed C01SECD. That follows the pattern already used for OBTEDOR, TALVILIN and THANK. The lab probably stores a flag derived from SECD as part of the row key, so the reset needs it to find the right row. Passing the raw trimmed value, as those other labs get, keeps the mapping inside the lab class. The alternative is mapping it in the form, which would repeat the logic.

For "L", I point the reset at clsOCS_WOORIMADI.UpdateInit with the same "JSDT-JSNO" key form that "U" already uses. The arguments stay exactly as they were for JJLAB, so only the target changes. I still need to check that the send path for "L" also writes to WOORIMADI. Otherwise resets would look for rows that were never written there. I also need to check whether JJLAB and SHINWON are referenced anywhere else, such as result reading, marking done, or settings, so that no path keeps talking to the old labs.

A test should send one order through the "V" branch and confirm that the row lands in LORBELIA's store. It should then set result columns with plain SQL, as the lab would, and run the reset with the raw C01SECD. The test should check that the result columns are cleared only for the matching rows. A second case should force a failed insert and check that ORCD carries LORBELIA's error text. A third should reset an "L" row and confirm that WOORIMADI's table is the one that changes.